When the saved task queue file (queue-v2.json) can't be read, for example because it was cut off mid-write, the engine probably starts with an empty queue. The next save then overwrites the damaged file and its tasks are lost for good. The unreadable content should be kept as queue-v2.json.bad so it can be inspected or recovered.

I need to check how AutomationEngine loads queue-v2.json from its state folder. My guess is that a parse failure is swallowed and the engine carries on with an empty queue. That keeps the engine running, which is right. But the first save after a call such as PrepareUpdate then replaces the broken file with an empty queue, so nothing is left to recover. Refusing to start is no better: one damaged file would stop the automation. So I keep the fallback to an empty queue and copy the original bytes to queue-v2.json.bad before anything is written over them.

The test should pin down exactly that order. It makes a fresh state folder and writes a truncated document, {"tasks":[, to queue-v2.json. It then builds the engine with trivial delegates and calls PrepareUpdate. Finally it asserts that queue-v2.json.bad, read back as text, equals the original text, which also shows the copy happened before the save.

Edge cases I still need to handle:
- A .bad file left over from an earlier failure must not make the copy throw.
- A readable queue must never produce a .bad file.
- An empty or missing queue file should probably count as "no queue", not as damaged.